CopyButton and ConfirmDialog are general-purpose UI pieces, but they sit in the Characters components namespace. Other screens that want a copy-to-clipboard button or a confirmation dialog therefore reach into a feature folder they have nothing to do with. The two components should live in the shared Blick Components namespace, next to the other cross-feature building blocks, and every place that uses them should follow. Several files also carry using directives they no longer need. Those should be cleaned up in the same pass. Nothing should change for the user.

CharacterVariantRow renders its prompt section with a CopyButton and, while _isRemoveOpen is set, a ConfirmDialog. It opens both with fully qualified global:: names under TELTATRO.VideoProducerContext.Blick.Components.Characters. The copy button gets its Text as a Func<string> that reads Variant.Prompt at click time, so uncommitted edits are copied too. The dialog gets a Title built from OutfitName, a ConfirmLabel of "Remove outfit", and IsDestructive set to true. Once the two components move to TELTATRO.VideoProducerContext.Blick.Components, these qualified names point at types that no longer exist, and the file stops compiling until they are updated.

I only rewrite the namespace part of the two OpenComponent calls. The sequence numbers 39 and 58, the parameters and the conditional rendering stay as they are, so behaviour stays the same. I prefer this to adding a using directive, because the file already refers to components by their full global:: name, and matching that style keeps it consistent. While I'm in the file, the MediaItems.App and Storyboards.App usings look unused; the Model namespaces still seem needed. I will drop the two App imports and let the compiler confirm it. Another file has unused FilesContext usings, and those go the same way.

The component files need their namespaces changed. I also need to search the whole project for any other reference to Components.Characters.CopyButton or ConfirmDialog, including _Imports-style files. A full build is the main check. A component test would be useful for pinning down two things: the copy button copies the current, uncommitted prompt, and the remove dialog shows the outfit name and closes again on cancel.